Several test classes each carry their own private copies of the same scene-building helpers: a collider body, a story trigger zone and a button-driven wall door. The copies have already drifted apart. Tests should share one definition so fixtures stay consistent.

Today HazardTests, LevelTests and LevelStoryTests each define a Body helper, and LevelTests, StoryTests and LevelStoryTests each define Zone. StoryTests has Door, and LevelStoryTests' PuzzleWallDoorFor repeats Door's body inline. The copies differ slightly. LevelStoryTests' Body requires a tag. The Zone in StoryTests and LevelStoryTests takes an `active` flag that it passes to Obj, while LevelTests builds its zone through Body. PuzzleWallDoorFor names its wall "SecretWall" rather than "WallDoor". Since every one of these classes derives from Scene, I am moving one protected static version of each helper into Scene, next to Obj and Add. That is simpler than a separate helper class.

For the shared Zone I follow the LevelTests form, built on Body with no `active` parameter. I still need to check that no caller passes false. PuzzleWallDoorFor can call Door and then set isOnX and OpenedPosition itself. Its wall will be named "WallDoor", so I must confirm nothing looks it up by "SecretWall". The existing tests should pass unchanged.